The UI test for the registration sort form only checks the current year, so nothing verifies that the form honours the year it is opened with. We want coverage showing that opening it for last year lists the men registered then, so a year-handling regression gets caught.

Right now the test opens FormRegistrationSortNoSD1 for one year, which is probably Y given how the rest of the test builds its data. It reads the FirstName cells from radGridView1, checks that "สมศักดิ์" is among them, and closes the form. That proves the grid fills, but not that the year passed to the constructor drives the query. A form that ignored the argument and always used the current year would still pass.

I'll reopen the same form with (Y - 1).ToString() and assert that "สมชาย" appears in the grid. That assumes the seeded fixtures include him as a man of 17 registered last year, which I still need to check in the seed data. Reusing the `sort` variable and closing the form before the SD9 step keeps the open-form state as the later assertions expect. I'm not adding a check that "สมศักดิ์" is missing from last year's list, because that depends on fixture details I haven't confirmed.